Several members on types used throughout the menu code have names nobody can read: rectangle fields, skill, arm and goods fields, script name fields, and the action-frame tables. Because of this, code that positions menu items, draws item counts and skill levels, builds tooltip text or hit-tests touches is very hard to follow or review. These members should have descriptive names that say what they hold, such as a rectangle's position and size or a skill's maximum level. Every file that uses them must be updated to match so the project still builds. Game behaviour must stay exactly the same.

This menu code uses a handful of member names that say nothing about their contents. A rectangle's origin and size are read as `ࡪ`, `ࡎ`, `vk` and `ࢡ`. A goods stack's quantity is `ek`. A skill's table key is `wz` and its level cap is `ࢩ`. An arm's display name and level are `ࠈ` and `du`. A script's picture and script names are `sy` and `ࡐ`. The per-action frame table on an animation is `ࡆ[...].ࡵ`. Reading the pointer placement, the tooltip sizing or the touch hit test means decoding each field from context every time. I want to give these members real names so the logic reads directly.

The names follow from how the code uses each member. The four rect fields feed `pointerX`, `pointerY`, `pointerWidth` and `pointerHeight` and the `MyUtil.Collision` arguments, so they become `x`, `y`, `w` and `h`. `ek` is printed only when greater than 1, next to an icon, so it is `count`. `wz` indexes the per-skill table and is passed to `Skill.GetString`, so it becomes `indexOfIni`. `ࢩ` is the bound that switches the label to "满", so it becomes `maxLevel`. `ࡆ` and `ࡵ` become `actData` and `frames`, which matches how the attack check elsewhere walks the same structure. The skill-cooldown table becomes `useSkillCD`, and `Win.aaw.bj` becomes `rects`. The local in this file that reads from `useSkillCD` is still called `level` and is compared against `maxLevel`. What that table really holds is unclear to me, so I keep the local's name as it is for now.

The main hazard is that short identifiers are shared across unrelated types, so a plain text replace would be wrong. `goods.ࡎ` is passed to `Win.DrawIcon` as an icon id, not a y coordinate, so it must keep its name even though `rect.ࡎ` becomes `y`. Likewise `ࢡ` on a rectangle is a height, while on `Plays` the same spelling holds the maximum MP. I have to rename through the declaring type and let the compiler find every reference. Other members on these objects, such as `script.ࡀ`, `ࢰ`, `bk`, `ࡔ`, `ࡾ`, `pic.ࡧ`, `pic.ࡢ`, `Win.ࡐࡈ`, `MCanvas.lj` and `MCanvas.ࢇ`, stay as they are here. Their meaning is less settled, and widening the change would make it harder to review.

Other files read the same members. The attack-check code reads `actData`, `frames` and the per-frame rect's `x/y/w/h`. Role loading assigns `picName` and `scriptName`. The info-box and drawing code use `MCanvas` fields and `MCanvas.lk`. All of these need to agree on one spelling per member. Some neighbouring names in those files go the other way, back to their short forms, such as `MCanvas.ࢇ`, `ani.bk` and the `Plays` max-MP field. I need to keep my renames consistent with whatever each declaring type ends up with, not assume a uniform direction.

No logic should move. The tooltip path still resizes the item only when both coordinates are given. It still flips the box left by the rect width plus 50 when the cursor is past half the screen. It still uses scrolling when both are -1. The fallback touch point of 253, 196 and the 10-pixel hit box are unchanged. `currentArm` is still the source of the level suffix, not the arm looked up by `dataIndex`. This is only a rename, so that mismatch is not touched here.

Success mostly means that the whole project compiles with no stale references. Beyond that, a test should pin down that choosing a menu item sets the pointer to exactly the item rect's x, y, w and h. It should check that the tooltip with explicit coordinates writes the font's width and height into the rect. It should confirm that a goods count of 1 draws no number while 2 does, and that a skill at or above its cap shows "满".